TPump filler nodes never get transformed during conversion. Their transformer only applies when the current file is marked as Python, so it never runs for TPump scripts. When it did run, it tagged fillers as Unknown in the assessment. Fillers in TPump files should be handled and reported as migrated, so assessment reports reflect them correctly.

Right now TdsTPumpFillerTransformer.IsApplicable checks `context.CurrentFileLanguage == FileExtensions.Python`. A filler in a TPump layout would only be seen while processing a TPump file, so that gate looks wrong and probably keeps the transformer from ever firing. The fix is to compare against `FileExtensions.TPump`. Transform emits no code and only calls MarkTransformation. A filler's content is carried by its layout, so the honest status is Migrated rather than Unknown. I'll update the comment to match.

The TPump field and layout transformers have the same wrong language check, and the MultiLoad layout, field and filler ones check `FileExtensions.MainframeLanguageLayout` instead. Those are being fixed alongside this one, with the ML nodes moving from Unchanged to Migrated. A test should run a TPump script containing a FILLER and assert that the filler node is marked Migrated. It should also assert that no extra Python output comes from the filler itself.